On the knowledge model screen, the UI and the model carousel do not reliably talk to each other. The UI fires and listens on one set of event identifiers, while the carousel, the model info singleton and the display screen each use different ones. As a result, the left/right, layout, free-mode, help-image and exit messages may never reach their listeners. Every component involved in showing and switching models should send and receive the same named events, so that switching models, toggling layouts, entering free mode and leaving the screen all work end to end.

Right now `KnowledgeUIManager` subscribes and fires through the `GlobalEvent.Event` enum: `onKnowledgeModelChanged`, `onFreeOpMode`, `onLayoutButtonVisible`, `onHideHelpImg`, `onKnowledgeExit`, `btnSwitchModelLeft`/`Right` and `onLayoutButtonStates`. Its counterparts use other sets. `KnowledgeModelManager` listens on `(int)EventIdMapping.KME_ShowLastModel`, `KME_ShowNextModel` and `KME_ToggleLayoutState`, and it fires `KME_SetLayoutTogglerState`, `KME_ToggleLayoutVisible` and `MSG_StonePage`. `KnowledgeModelInfo` fires `GlobalEventID.IndexModeUpdatePages`. So the UI's left button fires one id while the carousel waits on another. Whether any of these integers happen to line up is an accident of three separate tables, and nothing keeps them in step.

The cause is simply that there is no single source of event identifiers. One could patch things up by casting one enum to another, or mapping `KME_*` values onto `GlobalEvent.Event`. That keeps three tables alive and leaves the matching up to whoever edits them next. I would rather move every publisher and subscriber for this feature onto one `ID` set named by feature: `display_model_change`, `_last`, `_next`, `_layout_types`, `_layout_toggle`, `_freemode`, `_hide_helpimg`, `_activate` and `_remove`. In this file, each subscribe, unsubscribe and fire swaps to the matching `ID` member. The payload types and handlers stay the same.

A few pairings need care. The back button currently fires `onKnowledgeExit` with false and then loads "index". It will fire `display_model_activate` with false, which `DisplayModelManager` subscribes to as `bool`. I want that to be harmless, since the scene is being unloaded anyway. `onFreeOpMode` here will share `display_model_freemode` with `IndexEnviromentCtrl` and the display screen. That is probably fine only if those objects never live in the same scene; this still needs a look. The layout toggle must stay typed consistently. The carousel subscribes with `bool[]`, so the `buttons` array fired from the UI has to be `bool[]` too, or the typed dispatch probably won't deliver. The help-image event is now fired with a null sender, so the handler must not depend on the sender.

The other side of the wiring moves at the same time, and the counts have to match. That covers `KnowledgeModelManager`, which drops its now-unused `Msg`/`Cal` usings, plus `KnowledgeModelInfo`, `DisplayModelManager` and `IndexEnviromentCtrl`. Every subscribe needs a matching unsubscribe in `OnDestroy` with the same id and type parameter. Once nothing references the old enums, they can probably be deleted, but I'll check the remaining files first.

A test should pin down the round trips. Pressing left or right should reach the carousel, which advances `KnowledgeModelInfo`. That should come back to the UI as `display_model_change` with the new node. The carousel's layout availability should arrive as `display_model_layout_types` and set button visibility. The UI's layout choice should reach `onToggerState`. Entering and leaving free mode should flip the UI through `display_model_freemode`. A tap on a model should hide the help image. Destroying the objects should leave no stale subscriptions behind.